The model definition views do not respond to their commands. The properties, states, events, expression functions and input parameters lists, and the work schedules, day patterns and table work schedules grids, all have add, rename, delete and move commands, but none of these is registered with the command table. Users cannot act on these lists through the standard command surface. Each of these commands should be wired up. Each should act on its own view and be enabled only when that view is active and the action makes sense. Rename and delete of a property should also appear only when the selected property belongs to the model itself.

The command table is built as a long run of CommandItem registrations. Each one pairs a DorvetecCommand with an execute handler and an update handler, and most pass null for the executed handler. Layers and tokens are registered this way. The model's property, state, event, expression function and input parameter commands are missing from the run, and so are the schedule commands. Handlers for most of these views already exist in the companion command file. Examples are the primary, secondary and tertiary view actions, BeginRenameSelectedItem, SetGridViewEnabled and BeginRenameGridRow. They just never get attached to a command. So the commands stay inert.

I plan to register the missing commands in one block just before the token section, with a short comment naming the views it covers. I'll reuse the existing handlers where they fit. Events use the primary view helpers, input parameters the secondary, and expression functions the tertiary. The state list uses the selected-item helpers, and the schedules use the grid helpers. The three input parameter add variants all take SetSecondaryViewEnabled as their update, each with its own execute handler. Several existing handler names do not obviously match the action I'm wiring them to. AddEvent goes to RefreshPrimaryView, and AddInputParameter goes to ExportSecondaryView. Before I commit each mapping I'll check the body to confirm it does the intended add. I won't trust the name.

Two pieces have no handler yet, so the companion file needs them. The first is property rename and delete. I'm adding UpdatePropertyOwnership, which enables the command when ad() is non-null and ad().m() holds. It sets visibility to match, so the command is hidden rather than greyed out when it doesn't apply. What ad() and m() stand for is unclear from their names. From the surrounding use, ad() is probably the properties view while it is active, and m() probably means the selected property is the model's own. RenameProperty and DeleteProperty each re-run that update first and act only if it is enabled. That matters because the execute path can be reached without a fresh update pass. The second piece is adding a table work schedule. The grid already supports rename through the TableSchedules view state, but nothing creates a new one. AddTableWorkSchedule calls TableSchedules.CreateTableSchedule, guarded by a null check on GetGridViewController() just like the neighbouring rename handler.

On edge cases: every execute handler must be a no-op when its view is not the active one. The events helper already returns null in that case, and the grid handlers null-check the controller. For the property handlers the ad() check covers it. Move up and move down for states have their own update handlers, SetSelectedPrimaryState and SetSelectedSecondaryState. Those should keep the first item from moving up and the last from moving down, and I'll confirm they really check position. Delete must not be offered for a property the model does not own. The visibility tie-in covers this.

Beyond these files, the collection's Contains method probably has no remaining callers once these commands are registered. I'll search for callers first, and then drop it rather than leave dead lookup code. Any menu or ribbon definitions that reference these commands should probably be checked to confirm they look them up through the indexer.

A test should build the command table and confirm each new DorvetecCommand resolves through the indexer. It should run the update handlers with no active view and expect them disabled. For properties it should expect them hidden too. With the properties view active, a model-owned selection should enable rename and delete, and an inherited one should not. Executing AddTableWorkSchedule with a grid controller present should add exactly one table schedule, and with no controller it should do nothing.